When posting Practice Fusion results fails with an exception, the sender never gets a failure status for that message, so it just waits. The translator's internal state can also end up wrong after an error or a fast acknowledgement. Failures should be reported, and the state should stay consistent.

In the first catch block, which seems to handle processing of an incoming `results` message, the code logs `ex.Message` and returns. Nothing goes back upstream, so whoever sent `results.MessageUid` gets no answer. I'll call `SendStatusMessage` with `kvStatusCode.e3Failed` and the exception text before returning. The error code argument stays `kvErrorCode.eSuccess` with a null last argument. That looks odd next to a failed status, but it probably matches how other failure reports in this class fill those fields, and that still needs a look.

In the REST send path, `WriteDataToConnector` runs before `m_DataState` is set to `WaitResultsAck`. If the connector answers before the assignment, the ack handler probably sees the wrong state and drops it. I'll set the state first. Then, because the state is set early, an exception from the write would leave it stuck on `WaitResultsAck`. So the catch resets it to `eDataState.None` before calling `onMessageComplete(false, ...)`. Tests should cover three things: a failure status is sent when processing throws, the state is reset after a throwing write, and an ack that arrives during the write is still accepted.